The sledding coroutine inside PlayerAnimatorControl cannot be used from managed code. Its nested iterator type declares handles for its native fields and methods, but nothing ever fills them in. Every read or write of its state, current value, owner, timer or enable flag, and every call to MoveNext, Reset, Dispose or the constructor, works against an empty handle. I want that type to be bound to the native class on first use, the same way other nested coroutine types are. The class should also build cleanly under newer C# language versions without renaming anything users depend on.

Today the nested class _ScaleCapsuleForSledding_d__393 declares static readonly fields such as NativeFieldInfoPtr___1__state, NativeFieldInfoPtr___2__current, NativeFieldInfoPtr___4__this, NativeFieldInfoPtr__t_5__2 and NativeFieldInfoPtr_enable, plus the NativeMethodInfoPtr_* handles for MoveNext, the two Current getters, Reset, Dispose and the Int32 constructor. No code in the type assigns them, so they stay zero. Its class pointer in Il2CppClassPointerStore is never set for this type either. Any accessor that asks il2cpp_field_get_offset for one of these handles, and any method wrapper that invokes through one, is working with a null handle. The failure appears as soon as anyone touches the sledding coroutine object.

The fix belongs in a static constructor on the nested type. The handles are static readonly, so a static constructor is the only place they can be written. A lazy getter would mean dropping readonly and changing every accessor. Other nested coroutine types are being given this pattern too, for example ShovelAnimController's _DiggingTerrainRoutine_d__138, so following it keeps the code consistent. The order matters. First I resolve the nested class with GetIl2CppNestedType from PlayerAnimatorControl's class pointer and the name "<ScaleCapsuleForSledding>d__393". Then I call il2cpp_runtime_class_init on it. Only after that do I look up each field by its native name and each method by name, return type and parameter type names.

One thing I still need to check is that Il2CppClassPointerStore<PlayerAnimatorControl>.NativeClassPtr is already populated when the nested constructor runs. It probably is, because the outer type's own static initialization sets it. If it were zero, the nested lookup would quietly produce another zero pointer. The method signatures also need care. The parameterless methods take an empty string array, and the constructor takes "System.Int32". I'll write return types in the fully qualified "System.Boolean" / "System.Object" / "System.Void" form, matching the shovel routine. The names passed for the explicit interface members must be the underscored forms the accessors already use.

Separately, the getters for _enterSwimmingReceivers, OnUnderWaterEvent and OnAboveWaterEvent use a local called field. Newer C# treats field as a contextual keyword inside property accessors, where it refers to the compiler-generated backing field. Such a local either draws a warning or changes meaning depending on the language version. Writing it as @field keeps it an ordinary local with identical behaviour. The pointer arithmetic, the offset lookup and the null check on the read pointer all stay exactly as they are. Renaming the local to something else would also work, but the @ escape is the smallest change and leaves the code readable next to its comments.

Other partial classes in the project are being adjusted alongside this one. PlayerStats now casts il2cpp_field_get_offset to int, ShovelAnimController gets the same kind of static constructor, and PlayerConsumeItemAction gets one for its coroutine. Any remaining nested iterator types without a static constructor probably need the same treatment, and that is worth a sweep.

A test should create or obtain a sledding coroutine instance and confirm three things. The class pointer for _ScaleCapsuleForSledding_d__393 must be non-zero. Every field and method handle must be non-zero after first access. Reading the state and enable fields must return the native values rather than faulting. For the three renamed getters, the test should pin down that a zero native slot still returns null and a set slot still wraps the right object.